When no day produces data, the CSV export crashes instead of finishing. It fails while sizing its output array from the first row. An empty result should just produce an empty TempData.csv, so a quiet stretch of days doesn't abort the whole run.

Both export paths here build `temp` as a two-dimensional array. The row count comes from `hubbalubba.Count` and the column count from `hubbalubba[0].Count`. If every day was filtered out, `hubbalubba` is empty, and indexing element 0 throws before anything is written. The comments already admit the width relies on the first row. The sibling exporters that build `outputArray` from `masterList` have the same flaw and get the same fix.

I'll guard only the width: use the first row's count when there is a row and zero otherwise. That gives a 0-by-0 array, and the existing foreach over an empty list writes nothing. I'm not switching to a jagged array or computing a maximum width. The code deliberately assumes uniform rows, and rewriting that is a larger change. A test should run each export with an empty list and check that no exception is thrown and the output is empty. I still need to check how the writer behaves with zero rows.